When a crop is sown and regional ETo from the EToAlmeria workbook is enabled, the scheduler takes the table ETo without adjusting it for whitening. Transplanted crops and the start day do apply that adjustment. Because of this gap, a sown crop under a whitened greenhouse gets too much irrigation. Whitened days should be scaled the same way in every case, and days outside the whitening should stay as they are.

In the sowing branch of the regional ETo lookup, the code matches each table row's day of year (column B, from row 3 on) to DOY[n]. It then writes column E straight into ETo[valueCount]. The existing comment even says this branch skips the whitening scaling that the start day and the transplanting path apply. I'll make it match those paths. I'll loop over gh._whitening, and if Day[valueCount] falls between dateofapplication and dateofremoval (both inclusive), I'll use the table value times wh.transmissivity / 0.65 and break on the first match. Otherwise I'll keep the plain table value. Copying the pattern the other branches already use keeps the behaviour consistent. It is also less risky than refactoring all three into a shared helper. While I'm in there, I'll build the workbook path with Path.Combine instead of string concatenation.

The test needs a real EToAlmeria.xlsx at Application.StartupPath. The test Xlsx helper currently only writes column D to a temp path, so it has to take a path and full rows of cells, leaving null cells empty. Its existing caller, which loads a climate workbook, needs updating to the new signature. The test will sow a crop with EToAlmeria set to "Yes" and whiten three days. It writes three heading rows and then day-of-year/ETo rows, and deletes the file in a finally block. It should check that the scaled value appears only on the whitened days, with both boundary days included, and the plain value on the others.